The code that turns SSH auth types into strings, and the parsing that builds a user's allowed auth types, rely on bare numbers like 2, 4 and 16. Readers can't tell what these mean, and they could drift from the SSH server library's own values. Both should follow the library's definitions.

Right now AuthTypeToStr switches on literal integers: 2 for PublicKey, 4 for Password, 16 for Keyboard-interactive, plus 1 and 8 for Rhosts and Hostbased. The UserInfo constructor in the mailbox mapping code ORs the same literals into AuthTypes when it sees "password", "publickey" or "keyboard" in the input. Nothing connects these numbers to the TElSSHServer component that actually reports the auth type. So the meaning lives only in the case labels and the string checks in UserInfo, and two files have to stay in sync by hand.

I'll reference TElSSHServer.SSH_AUTH_TYPE_PUBLICKEY, SSH_AUTH_TYPE_PASSWORD and SSH_AUTH_TYPE_KEYBOARD in both places, adding a using for SBSSHServer. These have to be compile-time constants to work as case labels, and the build will confirm that. I'll leave Rhosts and Hostbased as literals for now, since they aren't parsed from user config. A test should check that each name still maps to the same string, and that a "password publickey" input sets the matching bits.